Map tiles loaded from disk sometimes draw wrong or throw generic GDI+ errors once they are on screen. Tiles built from a parent tile at the next zoom level can fail the same way. Tile files and memory also seem to stay held longer than they should. Loaded tiles should keep drawing correctly after their files are closed. A tile should count as existing only when an image was actually loaded.

OpenImg opens a FileStream, calls Image.FromStream and closes the stream at once. GDI+ needs the source stream for the whole life of the image, so the su.img it hands back can fail later when it is drawn. The parent-tile fallback has the same fault: it closes fs right after Image.FromStream and only then calls DrawImage with nimg. It also never disposes nimg or the Graphics. I copy the decoded image into a new Bitmap inside a using block, which makes su.img independent of the stream. I close the stream in a finally block so a decode error doesn't leave the file open. Keeping the stream open beside the image would also work, but it would hold a handle on every cached tile file, and those files are rewritten when tiles are refreshed. In the fallback I draw first, then dispose the Graphics and nimg and close fs.

OpenImg catches its own exceptions, so the disk-load path still sets su.exist to true when su.img stays null. I make exist follow su.img != null instead. In the other path, OpenImg waits 500 ms when su.reOpenImg is set, to give a file still being written time to finish. Here I skip OpenImg when reOpenImg is set, because a retry thread reads the file after a failed first open, and two readers on the same file can collide. I still need to check where reOpenImg is set and whether the retry thread really covers this case. A test should load a tile, overwrite its file, and then draw the cached image. It should also check that a zoomed-in parent tile renders, and that a corrupt file leaves exist false.